The touch-drag code that steers the player in TouchPanel1 keeps its working values in fields called test1, test2, target and target2. These names say nothing about what they hold, so anyone reading the movement and tilt logic has to trace every assignment to work out which is the current position, which is the goal, and which rotation is which. I want these fields to have descriptive names so the steering code reads plainly. The behaviour must stay exactly the same.

While the mouse is held, Update works in four steps. It stores the player's current position in test1. It stores the goal position in test2: m_vNewPlayerPos plus the viewport-space drag offset. It sets dir to the difference between the two with z zeroed, then moves the player by dir * 10 * Time.deltaTime. For the tilt, it puts a yaw of -dir.x * 100 degrees into target, puts the current rotation into target2, and lerps from target2 toward target by Time.deltaTime. The trouble is "target2": it holds the current rotation, not a second target, which is misleading.

I'll rename by role: test1 becomes nowPlayerPos, test2 becomes targetPlayerPos, target becomes targetAngle, and target2 becomes nowAngle. The now/target pairing makes the Lerp read as "from now to target". dir already describes itself, so I'll keep it. I'm only renaming and not reworking the fields into locals, because that is a separate decision. Nothing in the math changes: the factor of 10, the 100-degree tilt with no clamp, and the Lerp with Time.deltaTime all stay as they are.

These fields are private, so nothing outside the class can reference them, and the rename stays inside this file. I'll do the same kind of cleanup in the boss AI and gauge scripts, where names like parents and deltaTime are just as misleading. There is no new behaviour to test. The check is that the project compiles and that dragging still moves and tilts the player as it did before.